Several upgrade steps push the StyleOris style onto forms and grid paths such as FormItems, FormPaymentAnalize, its ViewOA_Entries grid, FormFixedAssets, FormItemsBalances and FormItemsTurnover. They all use the StyleOris style type. Other upgrade code uses other style types for the same style, such as All, EnterLeave and Check. So what an upgrade actually applies depends on which step touched the form. The wanted outcome is that every StyleOris upgrade on these forms is treated as a grid style. Each upgraded database then ends up with the same grid styling, whatever upgrade path it took.

In this file the upgrade routines call Upgrade_Style with a form or grid path, the style name "StyleOris" and StyleTypeENUM.StyleOris. The calls appear in several version steps. FormItems appears in two of them. FormPaymentAnalize and FormPaymentAnalize/ViewOA_Entries sit next to a block of Upgrade_Task calls. FormFixedAssets appears next to the fixed-asset revaluation macro. FormItemsBalances and FormItemsTurnover follow the single-currency reverse-transaction correction. Each call is guarded the same way: if it returns false, the step returns false and the upgrade stops.

The trouble is the third argument. The same style name reaches the same forms from different upgrade routines with different type values. Some paths pass StyleOris, others All, EnterLeave or Check. The style type decides what Upgrade_Style treats as the target, so the result is inconsistent. What these paths actually style are grids, and GridStyle describes that directly. I am making the matching move in the other upgrade files at the same time. This file is one part of a coordinated change.

I am changing only the enum value in each call. I could drop the duplicate FormItems call, or fold the calls into a helper. But the version steps exist so that a database jumping from any intermediate version still gets the style reapplied. Removing a call would leave a gap for some upgrade paths. A helper would also change the structure of files that are otherwise plain call lists. Because the guard stays as it is, a failed style upgrade still halts the step just as before.

Some cases need a check before I finish. FormPaymentAnalize/ViewOA_Entries is a slash path into a nested grid, so Upgrade_Style has to resolve it under GridStyle just as it did under the old type. I still need to look at how Upgrade_Style branches on the type to be sure of that. Also, calls in this file write the bare StyleTypeENUM, while other files qualify it as VELVETRO.StyleTypeENUM. It is probably the same enum reached through a using directive, but I should confirm that GridStyle exists on whatever StyleTypeENUM this file resolves to. Otherwise the file won't compile. I also need to search the rest of the project for remaining Upgrade_Style calls that still pass StyleOris, All, EnterLeave or Check. That tells me whether the StyleOris enum member is still used at all.

A test should run the upgrade steps against a database holding these forms. It should then assert that each listed path carries StyleOris stored as a grid style. It should also check that running FormItems through both steps leaves one consistent result rather than two conflicting entries. A second check should make Upgrade_Style fail for one path and confirm the step returns false without running the calls after it.